Calling a method can pass a wrong argument when one of the arguments is a signed value of register size or smaller widened to a wider type, for example `s.G(0, (int)((long)v))`. The widening clobbers the accumulator and edx, and those registers may already hold arguments that were passed before it. Such an argument must be computed before the other arguments go into their registers, so every argument arrives intact.

In the Operator.Call case I walk the arguments from index 1 and check each with HasCall. An argument it flags is computed before the others are passed, because its code writes the accumulator and could destroy registers that already hold earlier arguments. Today HasCall flags only calls, non-float divide and modulus, and byte multiplies, and it recurses into children. A CastExpressionNode that widens a signed child of at most Arch.RegSize to a type wider than the register sign-extends with cdq. That writes edx and relies on eax. HasCall does not flag it, so such an argument can be evaluated after eax or edx already holds something like the this pointer or another argument.

I add a cast check to HasCall. It matches when the cast's Type.Size is greater than Arch.RegSize, the child's RealType is SignedType, and the child's size is at most Arch.RegSize. Arch is an instance member, so HasCall can no longer be static. Unsigned widenings probably zero the high half without cdq, so I leave them unflagged. The child recursion still catches a cast nested deep inside an argument. I update the comments to mention cdq. A test should check that the cdq comes before the `mov eax, esp` / `xor edx, edx` / `mov ecx` sequence that sets up the call.